GetVersionedTemplateImage picks the template field by its position in the schema's Fields list, not by the field ID the caller passes. That returns the wrong image or throws when IDs don't match positions. It should find the field by Id and return null when no template field matches. Separately, building sections for a filtered submission crashes when a schema has no Sections; it should yield none instead.

Today GetVersionedTemplateImage copies formSchema.Fields into a list and indexes it with fieldId, then casts to TemplateField and reads Base64Image. The parameter is a field ID, so this only works when IDs happen to equal list positions. Otherwise it returns another field's image, throws out of range, or throws a null reference when the field at that index isn't a TemplateField. I'll look the field up with FirstOrDefault on f.Id == fieldId, cast with as, and use ?. so a missing or non-template field gives null rather than an exception. Callers of this method still need a look to confirm they handle null.

In the section-filtering method, formSchemaV1.Sections can probably be null for schemas with no sections, and the Where call then throws. Adding ?. with a fallback to an empty Section array keeps the schema's section order and lets the rest of the method run with no sections. Tests should cover three cases for the image method: IDs that differ from list positions, an unknown ID giving null, and a non-template field giving null. A fourth test should cover a schema with null Sections giving an empty array.